On fast phones running near 200 frames a second, the gold counter in the top bar stops rolling before it reaches the player's real coin total, so it shows a stale, too-low number. It should always settle on the actual value, whatever the frame rate.

Each frame the bar eases m_NowGold toward m_TargetGold with Mathf.SmoothDamp and then casts the result to int. The crystal counter does the same. The cast truncates. When the frame time is small, the step SmoothDamp returns near the end of the roll is under one unit, so truncation hands back the same integer. m_NowGold then never moves again and the display freezes just short of the target. I could snap to the target once the gap is small, or speed up the smoothing, but both change how the roll feels. Instead I round in the direction of travel: ceiling when rising, floor when falling. That way every frame makes at least one unit of progress while a gap remains, and I apply it to both gold and crystal.

I also want to unhook the bar's player and rank event handlers in OnDestroy. Then a destroyed bar no longer reacts to updates, which probably matters when tests rebuild the UI. The test should add coins again with the second addcoin 1250 and wait for p.Coin to reach coin + 2500. It then runs 600 frames at 0.005 seconds each and pins that bar.m_Gold.text equals p.Coin exactly.